In GetSerializer, the local variable is misspelled as "serialzier". The sibling hashtable-loading code uses the meaningless name "vvv" for each table value. Both make the NetData code harder to read and search. The names should be corrected without changing behavior.

GetSerializer looks up a cached BoisSerializer in s_serializers by eventId and returns it if it is not null. Otherwise it creates one, initializes it with the given type, stores it, and returns it. The logic is fine. Only the local name "serialzier" is misspelled, and it appears in every statement of the method. I am renaming it to "serializer" everywhere in that method and leaving the lookup, caching and Initialize call as they are. Because the variable is local, nothing outside the method depends on it, and the public surface stays the same.

In the same cleanup, the loop that dispatches table values to SetInt, SetFloat and the other setters names each value "vvv". I am renaming that to "value", including in the exception message expression. The message text itself stays the same. No new test is needed, since this is a pure rename. The existing serialization and hashtable round-trips should still compile and pass unchanged.